In the three production-list views of this GUI script, a local counter named `lL` holds the running total of the "need" values of the entries drawn so far. That total is what gets passed to `ProduktionTime`. The name says nothing about what the counter holds, and it reads much like the neighbouring layout counters `iA`, `jA` and `jL`. This makes the drawing loops easy to misread. Rename the counter in all three places so its purpose as a cumulative need sum is obvious. Drawing behaviour must stay exactly as it is.

Three near-identical drawing routines each fetch the "produktion" database into `db_lager` and open a GUI group at the same rectangle. Each declares an int `lL` set to 0 and resets it to 0 again before walking the entries. Inside the loop it adds the entry's `prNeed` value to `lL` and calls `ProduktionTime(lL, 10+iA, 10+jA-or-jL, need)`. The trailing comment names those arguments "Need, X, Y, NeedOrg", so the first argument is the accumulated need and the last is the entry's own need.

The difficulty is only the name. `lL` sits next to `iA`, `jA` and `jL`, which are position offsets, so a reader easily assumes it is a layout coordinate too. It is actually a running sum that lets each entry's production time account for the entries queued before it. That is the kind of mix-up that leads someone to reset or offset it in the wrong place. A descriptive name removes the trap. I'll use `needSumme`, which keeps to the German vocabulary the file already uses (`Haltbarkeit`, `produktion`) and matches the "Need" wording in the comment.

I could pull the three copies into a shared helper, since they clearly duplicate each other. That is a bigger and riskier change to GUI code I can't easily test in isolation, though, and the request is just about clarity. So I'll rename in place and leave the structure alone. I also won't change the separate reset before the loop even though the declaration already sets the value to 0. Dropping it is a behavioural judgement call, and it may matter if the block ever runs more than once.

The rename has to be consistent in each routine: the declaration, the reset, the accumulation and the argument to `ProduktionTime`. The second routine also declares a `jL`, which must stay untouched. It is the vertical offset in that version and only looks similar by accident. I need to make sure the new name doesn't collide with a field or another local in scope, and that no field named `lL` was being shadowed, because renaming the local would then silently redirect references to the field. That needs a quick search of the file. All uses are local to each method, so no other file should need changes.

Edge cases are few for a pure rename. The sum starts from zero for each routine and each draw, as before. Positions and the `ShowHaltbarkeit` calls are unchanged. Any missed occurrence would be a compile error, not a silent behaviour change, as long as nothing else named `lL` is in scope, which the search will confirm.

For testing, the behaviour to pin down is that each entry's call to `ProduktionTime` still receives the cumulative need through that entry, together with its individual need. For example, entries with needs 3, 5 and 2 should yield first arguments 3, 8 and 10, and the sum should restart at zero on the next draw. Comparing a render of each of the three views before and after, with the same database contents, should show identical production-time displays.